The race-day manager builds two strings at both the start and the finish of a race, and they are named `teststring` and `teststring2`. One is posted as a funnel event and the other is the race identifier used in analytics labels. Nothing in the names says which is which, so anyone reading InitialiseRace or finishRace has to trace each use to tell them apart. I want these locals named for what they hold. Event texts, analytics labels and behaviour must stay exactly as they are. This matches the naming cleanup going on in the advice and sponsor-payout code.

Both InitialiseRace and finishRace declare two empty strings up front and then fill them differently depending on rcTutorialController.Instance().IsSponsorTrialRace(). In the sponsor trial branch the first string reads "Starting Race. Champ=Sponsor Trial. Race=" (or "Finishing Race..." in finishRace) plus the current tutorial state. The second reads "Champ_SponsorTrial_Race_" plus the same state. Otherwise both strings are built from the active championship's ChampionshipID cast to rtmChampionships.Championship and from progressRaceNumber. The first string goes to fuseManager.PostUserFunnelEvent. The second becomes the prefix of the googleAnalyticsManager.LogEvent label, followed by car type, paint job, and start or finish position.

The problem is purely readability. "teststring" suggests debug scaffolding, not a value that reaches an analytics backend. "teststring2" says nothing about being a compact race identifier. A maintainer could easily assume these strings are disposable, or mix up the sentence-style funnel text with the underscore-joined label. I'll rename the first to funnelEventText and the second to raceLabel in both methods. Those names say where each value ends up and what shape it has.

I could pull the branching into a shared helper, since the two methods duplicate it almost exactly. The prefixes differ, though ("Starting" versus "Finishing"), and a helper would change structure rather than just naming. That risks subtle differences in the logged strings. The sibling work in the advice classes and rcRTMSponsorPayout is also pure renaming: flag becomes canOffer, k becomes payoutTypeNumber, j becomes champIndex, and literal championship numbers become enum casts. A straight rename keeps this file consistent with that scope. The deduplication can be a separate step.

One detail needs care. In InitialiseRace the label is built near the top of the method but only used at its end, in the RaceStarted LogEvent call after backmarkerPos is set. The rename has to reach that distant use as well as the nearby PostUserFunnelEvent call, or the method won't compile. Nothing else in between should be touched. In finishRace both uses sit right after the branch, followed by m_runningRace = false. The rename must not touch the comments about one-based positions or the race staying stopped until StartRace. The string literals themselves, including "Champ_SponsorTrial_Race_" and the ". Race=" separators, stay byte-for-byte the same. Analytics dashboards probably key on them.

Since these are locals, no other file should reference them. Still, I'll build the project to confirm nothing breaks. I'll also search for any lingering "teststring" in this class, such as a field with a similar name that a local could have been shadowing. A rename could otherwise quietly start resolving to that field.

For verification, a test or manual check should pin down the exact outputs. For a sponsor trial race and for a regular championship race, capture the text passed to PostUserFunnelEvent and the label passed to LogEvent on both start and finish. Each must equal what the old code produced, including the position values, which are reported one-based by adding 1 to StartPosition or CurrentPosition.